MaterialColorGradients always starts playing when the object is enabled, even when it is configured not to play on awake. Chaining to the next gradient with nextPlayIndex can also misbehave. An out-of-range index is used unchecked, and the chained gradient may never actually start. Enabling should respect the play-on-awake setting, and chaining should reliably continue playback.

OnEnable currently calls Play unconditionally, so isPlayOnAwake has no effect whenever the component is re-enabled. The fix is to guard that call with isPlayOnAwake, since the flag already exists for this purpose. In Update, when a gradient finishes and auto-destruction is off, a nextPlayIndex other than -1 is passed straight to SetMaterialColorGradient. Any other negative value, or one at or past gradients.Length, would index out of bounds. I'll read the index once, check it against 0 and gradients.Length, and skip chaining when it's invalid.

After switching, playback may have been stopped by the end-of-gradient handling just before. Whether SetMaterialColorGradient restarts it still needs a look. So I call Play if bPlaying is false, then return so the rest of this frame's finished-gradient handling doesn't run on the new gradient. Tests should cover enabling with isPlayOnAwake false (no playback), valid chaining (next gradient plays), and out-of-range indices (no exception).